The sanitizing helper that turns a value into a name segment uses meaningless local names such as text and text2, which makes it harder to read than it should be. Please give these locals descriptive names without changing what the method returns for any input.

This method returns "Unknown" early for an unusable value. Otherwise it trims the input, walks its characters, copies letters and digits into a StringBuilder and appends an underscore for the other characters. It then trims leading and trailing underscores and returns the result, or "Unknown" if that result is blank. The logic is fine. The problem is that the locals are called text and text2, which says nothing about what they hold. I'm renaming text to trimmed, because it is the trimmed input, and text2 to segment, because it is the cleaned piece the method hands back.

This is only a rename. I'm not touching the loop, the char.IsLetterOrDigit test, the underscore replacement or the "Unknown" fallbacks, so every input should map to the same output. The same cleanup is happening elsewhere, where dt, dt2, ts and ts2 in the date and time reader become dateTime, date, timeOfDay and time. Any existing tests for this helper should still pass as they are. Those tests should cover punctuation, leading or trailing separators, and input made only of symbols that falls back to "Unknown".